When a non-looping animation such as Attack finishes, asking the hero to play it again does nothing, so the hero cannot attack twice in a row. A finished one-shot animation should be replayable and start again from its first frame.

In UvAnimator the playback coroutine keeps stepping frames while animation.Loop is true or use > 0, then simply exits, leaving _currentAnimationName set to the animation that just ended. The play path probably skips a request whose name matches the current one, so a second "anim Attack" looks like a duplicate and is ignored. I will clear _currentAnimationName once the loop ends. I prefer this to dropping the same-name check, because that check is probably what stops a looping Walk from restarting on every repeated request. Looping animations never leave the loop, so they keep their name and keep that protection.

In the test I want a case that plays Attack, lets enough frames pass for it to finish, plays it again and expects the offset (0, 0). I am also folding the facing check into the Attack case. After "dir 1 1" and "dir 0 0", Attack should show offset (0.5, 0.5) after 25 frames, so the row chosen by "dir 1 1" still holds.